When exporting inspection statistics details to Excel, the suggested file name is built from the short date, and on cultures where the date contains slashes that name is invalid or is read as a folder path. The default name should always be a usable file name, whatever the culture.

The export handler seeds SaveFileDialog.FileName from a format string that includes DateTime.Now.ToShortDateString(), followed by the hour, minute and second. Under many cultures the short date pattern uses "/" as its separator, and path separators are not allowed in a file name. So the dialog either rejects the default or treats part of it as a directory. The time part is already joined with hyphens, so only the date part is at fault.

The smallest fix is to replace "/" and "\" in the short date string with "-". That keeps the culture's own ordering and matches the hyphen style of the time part. An invariant format such as yyyy-MM-dd would also work, but it changes what users see today. Dots or hyphens used as separators by other cultures are already valid in file names, so they pass through unchanged. A test should set a culture whose date separator is "/" and assert that the default file name contains no path separators.